The batch upload, restore and delete routines for the project resource composition table build every SqlParameter with an explicit `(object)` cast on the value. Often the cast is wrapped in extra parentheses around a `?? ""` fallback. The same clutter appears in the sibling uploaders for the other project tables. It makes the long parameter lists hard to read and review. The wanted outcome is plain, readable parameter construction with exactly the same values, null fallbacks, parameter names and SQL. Nothing sent to the database should change.

In `ActualDBUpLoad`, the code builds a multi-row `VALUES` list for each batch, and for each row it adds ten parameters suffixed with the row index: `@I`, `@P`, `@PC`, `@C`, `@CC`, `@Q`, `@S`, `@MC`, `@MW` and `@R`. It then adds the shared `@U` and `@T`. Every value goes through an `(object)` cast. String fields fall back to `""`, and `xRemark` falls back to `"-"`. The restore path passes `@DelTimeStamp`, the exact-match delete passes `@ID`, and the prefix delete passes `@ID` with a trailing `%`. All of them use the same cast-and-parenthesise pattern.

The cast is there to pick the `SqlParameter(string, object)` constructor. It is only needed where the compiler could choose another overload. The known trap is `SqlParameter(string, SqlDbType)`. A constant integer zero converts implicitly to any enum, so `new SqlParameter("@x", 0)` quietly creates a typed parameter with no value. For any argument that is not a constant, that conversion does not exist. A string, an int-typed field such as `xSeqNo`, the numeric composition fields, and a `Convert.ToString` result all bind to the object overload without help. Nothing here passes a literal zero. All values come from properties, locals or string expressions, so dropping the casts does not change which constructor is called.

I will drop the cast and its extra parentheses but keep every null-coalescing fallback exactly as it is. Precedence needs care: `(xID6 ?? "") + "%"` must keep its inner parentheses so the prefix is coalesced before the wildcard is appended. I am not switching to `AddWithValue` or to explicitly typed parameters with `SqlDbType`. Either would be a bigger change. It could alter parameter size or type inference and the resulting query plans, and that is not what this cleanup is about. The parameter names, the batching loop and the SQL text stay untouched.

Edge cases follow from the above. If someone later passes a literal `0` without a cast, the enum overload would silently win. I should keep that in mind, but no call site here does that. Null strings still become `""` or `"-"` as before, so no `DBNull` issue appears. `xTimeStamp` and the user id are passed as they were, and their inferred SQL types do not change, because the object overload infers from the runtime type just as before. In the prefix delete, the in-memory `RemoveAll` still calls `StartsWith(xID6)` without a null guard. That behaviour is unchanged.

The same simplification belongs in the sibling classes for `PTM_PrjStQuant1`, `PTM_PrjStrWF1`, the column-definition uploader and the code/name/desc uploader, so the pattern stays consistent across the project tables. One place still needs a look: in the code/name/desc uploader, `(object)xLst[iCount].xCode ?? ""` applies the cast before the coalesce. There I am only touching the sequence number, user and timestamp parameters, and the other lines stay as they are.

A test should pin down that, for a small list with some null string fields, every generated parameter has the same `ParameterName`, `Value` and inferred `SqlDbType` as before. In particular the numeric fields must keep their values and must not become typed-but-empty parameters. A round trip also seems worth having: upload, read back, delete by exact id and by prefix, then restore by `DelTimeStamp`. It would confirm that row contents and deletion scope are unchanged.